In the mapper, OrderByDescending only sorts descending when a single field without a direction is passed. With several fields, such as "Title,Posts", the whole clause gets no "desc", and the order comes out ascending. Single and SingleOrDefault also never detect duplicate matches. Descending should apply to every undirected field, and Single should throw when more than one row matches.

OrderByDescending currently appends " order by " plus the fields. It then adds one trailing " desc" only when rxOrderBy doesn't match the whole string. For a list like "Title,Posts", either nothing is reversed or just the last field is, depending on what rxOrderBy matches. I'll split the fields on commas and test each piece against rxOrderBy on its own. A piece with no direction gets " desc" appended, and a piece that already has one is left alone. Then I rejoin the pieces with commas. I'm assuming GetOrderByFields returns a comma-separated list without stray spaces that would confuse the per-item match. That still needs a look. A test should check that ordering by "Title,Posts" gives descending Posts.

Single and SingleOrDefault call Take(1), so they only ever fetch one row. LINQ's Single can't see a second match and never throws for duplicates. Take(2) is the smallest fetch that still lets a duplicate cause the throw. The doc comment needs rewording to say this.